Exporting a drawing to SVG over an existing file that was longer leaves the old file's trailing bytes after the new content. The result is a corrupted SVG that doesn't end with its closing tag. Overwriting should replace the file completely.

In the SVG case of the save switch, I build a CADtoSVGFrame from the editor's image. I then open a FileStream with FileMode.OpenOrCreate and have ex.SaveToStream write through the StreamWriter's BaseStream. OpenOrCreate keeps the existing length and starts writing at position zero. When the new SVG is shorter than what was on disk, the tail of the old file survives past the closing tag. The fix is to open with FileMode.Create, which truncates an existing file and creates a missing one. I could keep OpenOrCreate and call SetLength afterwards, but Create states the intent directly and needs no extra step. I'll update the inline comment so it describes why Create is used. The other formats in this switch probably deserve a look for the same pattern.

For a test, I first write a much longer junk file to the target path, 100000 'x' characters. Then I load a DXF into a CADEditorControl, call CadHelper.SaveToFile on that path, and assert that it returns true. Finally I assert that the file content, once trimmed, ends with "</svg>", so no leftover bytes follow the new document.